The ad manager's naming is misleading, and that makes the ad rotation logic harder to follow. The persisted count of interstitials is named as if it were a single flag. Its preferences key constant reads like "add shown". Inside the high-score threshold check, a local variable takes the name of the class's `trigger` field. This is a naming-only cleanup done alongside similar renames in other board and cloud files. Names should say what each value is. Behaviour must stay exactly the same, including the stored preferences key value, so existing players keep their count.

AdsManager keeps a running total of interstitials in an int field called `adShown`. It reads the total from PlayerPrefs in `loadAdsShown`, bumps and saves it in `incrementAdsShown`, and uses it in `chartboostTurn` to pick between Chartboost and AdMob. A positive `chartboostInterval` gives Chartboost the turns where the count modulo the interval is zero. A negative interval gives Chartboost every turn except those. The singular name reads like a boolean. The constant `KEY_ADD_SHOWN` has an "ADD" typo. The methods around them already say "AdsShown", so the field and constant look out of step.

Separately, `isHighScoreThresholdCrossed` declares a local `int trigger` that hides the private string field `trigger`. It compiles, but a reader may think the method touches ad-trigger state when it only picks `minHiScoreTimed` or `minHiScoreMoves` depending on the play mode. Calling the local `threshold` removes the shadowing and matches the method name.

I'm renaming the field to `adsShown` and the constant to `KEY_ADS_SHOWN`, and updating every use. That covers the debug prints in the show and preload paths, the two modulo checks, and the load and increment helpers. I'm not touching the constant's value "wmadc". Changing it would orphan the count already saved on players' devices and reset the rotation to zero. The debug prints keep their text and only interpolate the renamed field. Nothing else reads these identifiers from outside as far as I can tell, since the field and constant are private. I'll still search the project for any stray reference before finishing. The cloud, board, builder, highlighter and control files are getting matching local-variable renames, so this stays one naming pass.

There is no new behaviour to test. The checks are that the project compiles, and that the Chartboost/AdMob alternation still follows the same modulo results for positive, negative and zero `chartboostInterval`. A value stored under "wmadc" before the change should be read back unchanged after it. The high-score check should still return true when the high score equals the mode's threshold, since the comparison stays `>=`.